The example console driver can tap, type, pick rows, go back, start activities and play a second party, but it has no way to make the pull-to-refresh gesture. Screens whose lists reload only when dragged down from the top therefore can't be refreshed or tested from the console. I want a console command that takes a view's id, drags that list down from its top and lets go, as a finger would, so the refresh runs. The help text should describe the command.

The driver reads a line, splits it into parts and switches on the first word. Each known command runs inside Step, and any unrecognised or malformed input prints the Help text. The existing view commands look a view up with Find by its id name and then act on it. None of them produces a drag gesture. A pull-to-refresh list probably only reloads when it gets a real touch sequence: a down, then a move downward, then an up. So a simple tap is no help here.

I'll add a pull case that matches only when there are exactly two parts, the command and the id. Like the other view commands, it resolves the view with Find and runs inside Step, so the screen gets printed afterwards. The gesture dispatches three MotionEvents to the view through DispatchTouchEvent. The first is a Down at y 0, the second a Move to y 150, and the third an Up at y 150. I could instead call the refresh command on the view model directly. That would skip the list's own gesture handling, which is the part worth exercising, so I'm sending events. The 150-point drag needs to clear whatever threshold the refresh layout uses before it triggers. Someone should check that threshold against the layout, because if the threshold is larger, nothing will happen.

The Help string needs the command added to its list, plus one explanatory line. If pull is given without an id, or with extra words, it should fall through to the Help output, the same way the other malformed commands do. A test should run pull on a pull-to-refresh list and confirm that the reload fires and the shown items update. It should also confirm that a bare pull prints the help text.